The Game scene has no escape menu. Pressing Escape during a hosted game should open a pause menu in front of the player's camera with Resume, Settings, Leave and Quit. The settings page should hold mouse sensitivity, a music volume slider and Back. Players need a way to pause and to adjust these settings in-game.

Right now the Game scene builder creates the "Main Camera" object with its underwater detector, water filter and CameraMgr. The camera stays a local inside that function. The escape menu is built separately, in the menu part of the partial Scenes class, by MenuScene. Its menu camera has to be a child of the Main Camera, so it follows the player's view and the button pixel positions line up with the 60 degree view. The menu builder can't reach the camera at the moment. I'll keep the camera's transform in a static field, gameCamera, next to the existing playerPrefab static. I'll set it right after CameraMgr is added.

Looking the camera up by name, or through Camera.main, at menu-build time would also work. But the static field matches how playerPrefab is already shared across the partial files. It also avoids depending on tags or object names.

One ordering point still needs checking. MenuScene has to run after the Game scene's camera is created, or gameCamera will be null when EscapeMenu parents the MenuCamera. The J55 test pins this down. It checks that the menu appears 1.5 m ahead of Camera.main and that clicks land on the buttons.